The parameter menu built from an AD file still shows duplicate entries. When a Menu appears twice under the same parent, the copies are merged only at some depths of the tree. In the test data, two "Sub" menus under Control › Group stay separate. The merge also does not reliably keep one copy holding all the children. Separately, every FUNCTION object gets the extra function-name layer, when only the first FUNCTION object with a qualifying Menu should. The menu should show each duplicate once, with all its parameters, at every depth, and wrap only that first function.

The top-level pass walks the object's children and, for each Menu, scans its siblings for duplicates. It uses checkedNodes and nodesToBeAdded to decide which copy keeps the children and which is queued for removal. The comment claims both copies of a pair see each other and one always survives. But the outer check only asks whether a node is a Menu. So a copy already queued in checkedNodes still runs the sibling scan as if it were the keeper. I want the rule to be simple: the first copy keeps its own children and receives the others', and the later copies are queued. Skipping any Menu already in checkedNodes, both in that pass and in step 1 of RecursiveMenuFixer, enforces this. A queued copy then merges nothing, and the kept copy stays.

The depth problem is in step 2 of RecursiveMenuFixer. Step 1 compares the children of the node passed in. Step 2 then calls the fixer on each grandchild, not on the child. So the children of each child are never compared with each other, and every other level is skipped. In the test, the duplicate Sub menus are children of Group, and they are missed. Calling RecursiveMenuFixer on oldParentNode itself, still only when it has children and is not queued, makes every level get its duplicate check. I prefer this to adding a second nested loop, because the recursion already does the walk.

For the function layer, the loop over commonSA:Object elements matches every FUNCTION object, compared case-insensitively. I add the condition that oldMenuNode is still null. The first FUNCTION object whose Menu qualifies sets it, and later objects are left alone. This is cheaper than breaking out of nested foreach loops. Edge case: if the first FUNCTION object has no qualifying Menu, oldMenuNode stays null, so the next object can still be chosen.

The test should build a file with two FUNCTION objects. The first has a Protection menu, a Control menu that appears twice at top level, and duplicate Sub menus nested under Control › Group. The dump should show Protection wrapped under F1, one Control with Group › Sub holding both Y and Z, and Measure from F2 left unwrapped.